When a sales invoice is posted, the material accounts end up on the wrong sides. A sale on term debits the material's term account and credits its expense account. It should be the other way round: the credit goes to the term account (or the regular account for other payment types) and the debit goes to the expense account, as in the sale's subgroup query.

Today the field choice checks `_tipoContaContabil == TipoContaContabil.Debito`. For payment types `Prazo` and `PrazoFaturado`, a debit picks `CD_CONTA_CTB_APRAZO` and a credit picks `CD_CONTA_CONTABIL_DESPESA`. For any other payment type, a debit picks `CD_CONTA_CTB` and a credit picks the expense account. The comment says this rule mirrors the purchase queries, and that is probably the root of the problem: the purchase side was copied into the sale origin. A sale is the mirror image, so the sides are swapped. The smallest fix is to test against `Credito` instead, which leaves both the payment-type branching and the column names as they are. I also rewrite the comment so it points to the sale's subgroup query as the reference.

A test should load a material with distinct expense and term account codes, post an invoice with payment type 1, and check that the credit side resolves to the term account and the debit side to the expense account. An existing test that declares `TBL_MATERIAIS` with only the expense column now needs `CD_CONTA_CTB_APRAZO` instead, because that column is what the credit path reads. It is probably worth checking for other fixtures that build `TBL_MATERIAIS` the same way.